The meter-info parsing names its three decoded fields s, s2 and s3. That says nothing about what the bytes mean and makes the MeterInfo construction hard to check. The locals should carry descriptive names (project number, sub-model, user number), and the parsed values must not change.

The parser reads the get-meter-info record as follows. Bytes 3 and 2 are formatted as two-digit hex in that order, so the BCD model number comes out low byte last. Byte 4 is offset from 64 to give a letter, with 1 giving 'A'. Byte 5 is cast to int, and the comment ties it to memory size. These go into s, s2 and s3 and then straight into new MeterInfo(s, s2, s3). With those names, anyone reading the call has to trace each argument back to know which value fills which slot. An accidental swap of the two strings would be easy to miss.

I'll rename the locals to projectNo, subModel and userNumber and leave every expression unchanged. The names probably mirror the roles in MeterInfo's constructor, but I still need to check its parameter order against them. This is a pure rename, so behaviour stays the same. A test that runs a record through the parser would still be worth having. Bytes 0x12 and 0x34 at positions 2 and 3 should give "3412". A byte 4 of 3 should give "C", and byte 5 should come through as the number.